The UI code has casts and conversions that do nothing. `Constants.IXTELIN_CHROMA_MODULE` is cast to string before it is passed to `GetPlugin`, and a `Label` is converted to `Control` with `as`. They add noise and can trigger analyzer warnings. Remove them without changing behaviour, as part of a wider cleanup across the UI projects.

When the STUDIO view loads, the code casts `Constants.IXTELIN_CHROMA_MODULE` to string before passing it to `configuratorHost.GetPlugin`. That constant is probably already a string, so the cast should be an identity conversion. In the label hover handler, `labelNow` is already typed as `Label`, because it comes from a direct cast of `sender`. Converting it to `Control` with `as` is therefore only an upcast. I will drop both redundant conversions. The other macro-module files get the same treatment for `CurrentDevice` and `GetModulePlugin`.

I still need to confirm that the constant's declared type is string. If it were an object or some other type, the cast would matter and removing it would break compilation.

The `c != null` check is effectively dead, because the earlier `labelNow.Content` access would throw before a null `labelNow` could reach it. I will leave it alone to keep this change mechanical.

There is no behaviour to test beyond the build compiling and the STUDIO plugin and label hover colour working as before.